When a single empty row (the "add item" placeholder) is selected in the event command list, pasting there is refused. Users expect to paste commands onto an empty row. The row should still not be editable on its own. On Mono, clicking a lone row should also still select its block.

Right now `Noselect` treats a selected row as off-limits when it is an empty row (`EventID.tj添加项`) or a block's middle or end part. Every caller that uses that guard rejects the empty row, and that includes the paste path. I want the empty row to accept pastes, so I'm narrowing `Noselect` to `isBlockPart` only and updating its summary to match. That opens the empty row up to everything else that calls `Noselect`, though, and `update` must still bail on it because there is no command to edit there. So I'm adding an explicit `old.Code == EventID.tj添加项` check in `update`. The other callers, like copy and delete, still need a look to confirm that letting an empty row through is harmless.

There is a related issue in the list control's mouse handling. Mono has already selected the clicked row alone before the handler runs. The early return on a click of the selected index then stops the block selection from happening. So I only return early when more than one item is selected.

Tests should check three things: pasting onto a lone empty row works, `update` does nothing on an empty row, and block middle and end rows are still refused.